The wait-for-a-response-by-command-name helper carries its own copy of the filter, timeout and null-on-timeout logic, even though the class can also wait on an arbitrary condition. I want one path behind both, so name-based and condition-based waits always behave the same.

Today WaitForAsync(string, TimeSpan) is an async method. It synchronizes _subject, filters on c.Command == response, applies Timeout and Take(1), and awaits the result. It then checks the command name again, which is redundant because the Where already guarantees it. A TimeoutException is swallowed and turned into null. That repeats what a wait keyed on a predicate does. If the two copies drift, callers waiting by name could see different timeout or threading behaviour from callers waiting by condition.

I'll make the string overload a thin wrapper. It builds the predicate c => c.Command == response and returns the predicate-based WaitForAsync directly. The method then needs no async state machine and drops the try/catch and the extra name check. I still need to confirm that the predicate overload also uses Synchronize, takes only the first match and returns null on timeout instead of throwing, because the comment promises exactly that. Tests should pin three things: a matching command is returned, other commands published first are passed over, and no match within the timeout yields null.